Several paths into a product don't work in the shop app today. Tapping the big highlight on the home screen should open that product. Tapping a search entry in the activity feed ("Um utilizador viu …") should lead to the product screen, which shows its own "product not found" message when nothing matches instead of failing elsewhere. A product list saved as a favourite should open that list again from the favourites screen. The product image gallery should show every image of a product, not just the first. Each of these is a dead end for users now.

The product detail test for item 104 currently expects the image pager to read "page 0 of 1", so the gallery probably only ever gets the first image. With the full image set wired in, that product should report three pages, and I'll update the assertion to match. The favourite button on the product-list screen stores the entry as a plain category. The favourites screen then probably treats it like a branch of the catalogue rather than a list of products, so "Jazz" does not bring back "Jazz no Cais". Storing, checking and removing it as a leaf category, consistently in the initial state and in the click handler, is better than guessing the type at open time. That way the favourites list can send it straight to the product list.

The home highlight and the feed entries need real navigation targets. For the feed, the item I'm checking is a search for "fado", which does not resolve to a product. The right outcome is still to land on the product screen and let it show "Não foi possível encontrar o produto." so that one screen owns the not-found state. The feed may need a few scrolls before that entry appears, so the test scrolls a bounded number of times before tapping.

The new tests pin this down. Tapping "viewpager" must show the title "Noites de Verão". The fado feed entry must reach the product error text. Favouriting the list, going back twice, and opening "Jazz" from favourites must show "Jazz no Cais" again. Every test ends with NoCrash. Changes to the search tests and other apps happen alongside this, but they are separate.